The media container readers refer to the UI locale helper through a short alias, `Ses`, which tells a reader nothing about what it is. In the Matroska/WebM EBML reader the file imports the localization namespace and also declares the alias, so the same helper is reachable under two names. I want every localized exception message in these readers to name the helper directly, the same way across the container codecs. The Japanese and English message text and when each exception is thrown must stay exactly as they are. This is a readability and consistency cleanup only.

Today the EBML reader throws `CorruptMediaContainerException` from many places: a missing EBML header or Segment, unreadable or negative element sizes for Segment children, TrackEntry, ContentEncoding, ContentEncryption and ContentEncAlgo, a truncated ContentEncAlgo value, and bad or truncated ID and size varints in `TryReadIdStream` and `TryReadSizeStream`. Each message is built with `Ses.Pick(japanese, english)`, where `Ses` is a file-level alias for `GarbeNex.Core.Localization.UiLocaleHelper`. The file also has a plain `using GarbeNex.Core.Localization;` just below that alias, so `UiLocaleHelper` is already in scope under its real name and the alias adds nothing except an extra name to look up.

The need comes from readability and consistency rather than a bug. Someone reading `Ses.Pick` in a throw statement has to scroll to the top to learn that it is the locale picker, and the name itself is unclear. The IPTC block codec and the GIF comment codec in the same namespace use the same alias, so I am cleaning all three together. In those two I swap the alias for the namespace import. In the EBML reader the import is already there, so I only delete the alias.

I could keep the alias and rename it to something more descriptive. That would still leave two ways to reach one type, and the file already has the namespace import that makes a direct reference work. Writing `UiLocaleHelper.Pick` at each call site is a little longer, but it says what it is, and it matches the form I am using in the sibling codecs. I am leaving `Pick` and its two-argument shape alone. Only the qualifier changes.

The message arguments stay the same, including the interpolated ones that format the offending first byte as `0x{first:X2}` for invalid ID and size lead bytes. I am keeping every condition around the throws as it is: the `size < 0` checks on child elements, the `ebmlSize < 0` check on the header, and the Segment size read that deliberately allows a negative value, which stands for unknown size and maps to `long.MaxValue` as the end. One thing I need to check is that no other type named `UiLocaleHelper` is visible from `GarbeNex.Core.Engine.Media.Containers` or an enclosing namespace. If one were, the unaliased name could bind to it or become ambiguous. I don't expect that, but the build will tell me.

Beyond these three files, I should search the project for any remaining `Ses` alias or `Ses.` call so the cleanup does not stop halfway. That search is a check, not an assumption that more exist. If other files use the same alias, they probably deserve the same treatment, but I'll decide that once I see them. Nothing else should need editing, because this changes only how a name is resolved at compile time.

For testing, a successful compile carries most of the weight, since a wrong or missing qualifier fails to build. Beyond that, the existing tests that feed corrupt input to these readers should still get a `CorruptMediaContainerException`. Any that assert on message text should still see the same Japanese or English string for the active UI locale. A test worth keeping pins down one EBML case, such as a stream that lacks the `0x1A45DFA3` header ID, and checks both the exception type and the localized message. It should do the same for an invalid ID lead byte, so the interpolated hex formatting is covered too.